The IKarteiBl contract mirrors almost the whole public surface of KarteiBL: dialog state flags, the MapInfo data, the selection manager, linkbox and treebox helpers, record navigation, and value get/set and key checks. Every change to those internals ripples into the contracts assembly and into whoever implements or mocks the interface. The interface should shrink to what outside consumers actually need. Those consumers also need one new thing: access to the application's global info through the interface. KarteiBL's own public API should keep working unchanged for code that uses the class directly.

Today KarteiBL declares `Implements IKarteiBl` and binds a long list of public members to it. These include MiDataGIS, EntryDialogLevel, ObjectHasChanged, AddNewDialogBoxData, DlgClose, SelectionNameManager, DialogLevel and IsReadOnly. In the other partial files the list goes on: the linkbox and treebox methods, DataHasChanges, the FetchFirst/Prev/Next/Last/FetchRecord family, GetDataValue, SetDataValue, SetTableDataValue and CheckPrimaryKey. Once those members leave the interface, every `Implements IKarteiBl.X` clause that points at them stops compiling. So I drop the clauses and leave the members Public with unchanged bodies. Code that holds a KarteiBL keeps calling them as before. The nested types IKarteiBl.SaveDataEventArgs and IKarteiBl.SenderFunctionEnum are still used in the fetch methods, so those stay on the interface.

The interface gains a member that returns IGlobals, and the value already exists as Globals.Info. I implement it explicitly as a private property, IKarteiBl_Globals, mapped to IKarteiBl.Globals. A public property named Globals on KarteiBL would probably collide with the existing Globals used in `Globals.Info`, and every reference to it inside the class would then resolve to the property instead. Keeping it private avoids that clash. It also keeps this member reachable only through the interface, which is what consumers use.

The partial files import whole types, such as CynoDor.Contracts.Gis.IGisData, IGisData.ITable and Data.Tables.ILink. Those imports pull every nested name into scope. As the contracts change, that probably creates ambiguities. I replace them with aliases for only the names these files use: ITable, IColumn, LinkInfo and LinkVerbindung. I still need to check the remaining partial files for the same pattern. I also need to check any callers that reach these members through an IKarteiBl reference, since they must now cast to KarteiBL or go through another route.

A test should pin down two things. First, casting a KarteiBL to IKarteiBl and reading Globals returns the same instance as Globals.Info. Second, the members taken out of the interface are still callable on KarteiBL with the same behaviour, for example that FetchRecord(index) still navigates and IsReadOnly still evaluates from DlgInfo. Beyond that, the solution compiling without ambiguous-name errors is the main check.